The AI provider preference restart check fails at the radio-write stage when the window's visual tree holds more than one radio button named Server1RadioButton or Server2RadioButton, for example a hidden copy. The check should pick the button the user can actually see, so the restart scenario runs reliably.

In the radio_write stage the check walks window.GetVisualDescendants(), filters to RadioButton, and calls Single with a name match: Server2RadioButton for the backup run, Server1RadioButton otherwise. Single throws as soon as two descendants share that name. That probably happens when another copy of the settings view, or a collapsed template, is still in the visual tree. The check then fails before it ever writes or saves the preference. Switching to First would hide the problem, but it could set a button the user never sees, and the saved file would not show a real UI change.

So I add control.IsEffectivelyVisible to the predicate and keep Single. The lookup still fails loudly if there are zero matches, or if two visible matches remain. Other stages that look up controls by name may need the same filter, which is worth checking. A test should pin down that with a hidden duplicate present, the visible button is the one checked and its choice is saved, in both the backup and normal directions.